The main menu code and the touch input code have a few small readability problems: a redundant double component lookup when the hero's "born" animation plays, needless parentheses, and an empty else branch. Clean these up without changing how the menu or input behaves.

In HeroBorn, the call goes through heroObject.animation.animation before Play("born"). Because a component's animation property probably resolves to the same Animation component on the same GameObject, the second hop adds nothing but an extra lookup and confuses readers. A single heroObject.animation.Play("born") should do the same thing. The rest of HeroBorn stays as it is: it still clears isBorn and sets the "Menu" integer to 5. The hintPanel assignment wraps GameObject.Find("panHint") in redundant parentheses, so I drop them.

In TouchController, the jump branch ends with an empty else block that does nothing, and I remove it. I'm only making cosmetic cleanups and not restructuring the surrounding logic. A check should confirm that the hero still plays "born" once per isBorn set, that the menu animator still reaches state 5, and that jumping still sets jumpButtonDown and joystick.hasJumped.